The Ur board has no automated tests, and we want a suite that builds a game the way the Android view does on load, then drives it frame by frame on a fixed 2048 x 1152 screen. It should check dice rolls, moves and their rules, the computer player, the menus and the game-over screen. For that, Ur has to build against the UI layer, where a window's controller has a more general type than the game's own controller. Gameplay must not change: the same turn order, delays, sounds, restarts and game-over screen.

Ur leans on its controller for two things. It schedules timed work with Controller.AddAction: the first NextTurn at 10 ms, Roll at 750 ms, the roll sound at 250 ms, passing the turn at 2000 ms when there is no legal move, ComputerTurn at 500 ms, the move sound at 200 ms, and PerformTurn at 100 ms per step. It also opens new windows by passing Controller into the constructors of Ur (on a game reset or a "ur_update") and GameOver. All of this works while the inherited Controller property is statically a GameController.

The windowing base class is being reworked so that a window's controller has a more general type. It still offers Windows and ScreenWidth, so Controller.Windows.Add and Controller.ScreenWidth/2 keep compiling unchanged. AddAction, though, belongs to GameController, and the Ur and GameOver constructors take a GameController. Each of those call sites stops compiling.

One fix is to move AddAction onto the general controller type. That would pull the game's action scheduler into the shared UI layer, which I'd rather keep free of game concerns. Another is a strongly typed property on the mini-game base class. That is tidier, but it widens the change to every mini-game, and I'd need to check the other mini-games before touching them. For now I'll cast Controller to GameController exactly where it is needed: each AddAction call and each constructor argument. I'll leave the Windows and ScreenWidth uses alone. The casts make the assumption explicit without changing behaviour. If this pattern spreads, a typed accessor can replace the casts later.

The edge case is a controller that is not a GameController. The cast would then throw at the first scheduled action, which happens in setup because the opening NextTurn is queued there. The tests create GameAndroid and pass it wherever a GameController is expected, so the real controller is one. Ur is only ever created with a GameController, so the cast holds in practice. I must not alter any delay or argument while editing these calls. The ComplexAction and ComplexAction3 payloads (m_whiteTurn, m_diceValue, piece, path[turn], turn) and the timings stay exactly as they are. The comments about white opening because m_whiteTurn starts false, and about the 750 ms dice animation, stay true.

Other windows probably construct children or schedule actions the same way. Options, GameOver, the rules panel and the other mini-games each need a look for direct uses of AddAction or GameController-typed constructor arguments, and they may need the same cast. The test project also needs references to the Android game type and the UI library. Its tests run serially because the clock, sound device and renderer are shared across the process.

The tests should pin down the behaviour these call sites drive. A fresh game with two human sides should reach white's turn with "roll" as the last sound. A tapped home piece should walk the roll and play the matching push sound. Landing on a rose should give another turn, and a capture should send the captured piece home. A side with no legal move should pass the turn. A computer side should move by itself. Bearing off the last piece should open the GameOver window. The in-game menu should toggle and close as expected. Failures here would show up as a missing action, a wrong delay or a window that never appears.